While the note leader tool is waiting for the user to pick an annotation, the selection it works from does not go through the filtering that other tool states can apply, so entities unsuitable as a leader target can be offered. The state should take part in selection post-filtering so that only suitable picks reach it, and its abort paths should keep ending the command without an evaluation recompute or a forced message.

At present NoteLeaderToolLookForAnnotationState is a mouse interaction handler and an IUIHandleState, but not an ISelectionPostFilter. Whatever selection machinery runs post-filters therefore skips this state, and it has to cope with the raw hits itself. I want the state to implement ISelectionPostFilter so the filtering happens at the point where selections are produced, not in ad hoc checks inside the drag and click handlers. That means adding the interface's members to this class and making sure they do not reject annotations, which are the very things the state is looking for.

Separately, the state calls Session.Current.AbortCommand(recomputeEval: false, forceShowMessage: false) in four places: the plane-disappearing reset, the no-bend-points case, the nested exit with no clicks and not complete, and the non-nested exit with no clicks and not complete. The AbortCommand signature is changing along with the other files, so I am switching these to the parameterless call. I still need to check that the parameterless form really means no recompute and no forced message, or these paths will start behaving differently. A test should confirm that picks in this state are post-filtered, and that each abort path, including the nested one where the manager still exits, still aborts exactly once without an evaluation recompute or a forced message.